The MeasuringTypes enum of ZalvarenSubDeviceId now uses short lower-case member names, so the synchronization check for "PaSecondaryValue2Unit" in the device documentation code still names members that no longer exist and will not build. It must keep covering the same device families under the new names.

In the "PaSecondaryValue2Unit" case, the code builds a ZalvarenSubDeviceId from context.DeviceTypeId. It then compares MeasType against Tank_Vibrac, Tank_Radar and Tank_Guidedradar. Only for those types does it set synchrronized from whether var.Status equals defaultData. For any other measuring type, synchrronized is not touched in this case. The enum was renamed, and the other call sites already use names such as fmcw, puls, flex, cap, barRel and proTrac. So these three references are stale.

The least risky fix is to keep the condition and its three-way shape and only swap in the new members son, puls and flex. I will not restructure the check or add a helper. The mapping from the old tank names to these members should probably be confirmed against the enum's definition. A test should pin down two things. Device ids of the son, puls and flex types make synchrronized follow defaultData. Any other type leaves synchrronized as it was.